The data factory's Init takes a game object and keeps it in a public gameObject property. The factory only parses data and builds no armatures, so that property misleads callers and holds a needless reference. Init should keep its signature but stop retaining or exposing the object.

Today Init stops the parses still running. It clears _parserMap, _callbackMap and _dataMap, and then stores its argument in a public gameObject property with a private setter. Nothing in this class appears to read that property. The factory only runs DragonBonesDataAsyncParser instances and hands the results to callbacks. Exposing the property suggests that armatures are built on that object. I could drop the parameter from Init altogether, but that would break every caller. Instead I keep the signature, stop storing the argument, and update the summary to say the object is only the host and nothing is put on it. Callers that read factory.gameObject still need checking; the compiler will find them.

Init's reset behaviour stays the same: parses are stopped and all three maps are cleared. The async parser's StopParse now only removes its frame listener and no longer aborts the worker thread. So a worker can finish after Init without anyone seeing its result. A test should call Init while a parse is pending and assert that its callback never fires and that the data is gone.